Two problems in the welding window. When a job finishes, the cycle-time label is updated straight from the welding thread's completion event instead of on the UI thread. That is unsafe in WinForms and can throw or misbehave. Also, fast mode is only cleared when the guide checkbox is turned on, so turning guide off can leave fast mode checked and its welding data active while the checkbox is hidden. Both should be fixed, with tests that cover them.

Right now WeldingSequence_JobCompletedEvent sets labelLastCycleTime.Text and calls Application.DoEvents directly. The event is raised on the welding thread, so the control is touched from the wrong thread. I'll marshal both statements onto the UI thread with this.Invoke and a MethodInvoker. The cross-thread problem sits in this handler, so fixing it here is less invasive than changing how the sequence raises its events. In the existing TwoWelds test I'll hook the label's TextChanged event, record the managed thread id, and assert that it matches the test's own thread after the run goes Busy → Idle. That pins the marshalling down, not just the value being positive.

For the guide checkbox, the handler only unchecks checkBoxFastMode when checkBoxGuide becomes checked. When guide goes off, fast mode is hidden but can stay checked, and FastModeWeldingData stays set. I'll uncheck fast mode unconditionally, on both transitions. When fast mode was checked, its own CheckedChanged handler then clears FastModeWeldingData, so there's no separate cleanup. When it's already unchecked, setting it false again probably doesn't fire the handler and does nothing. A new test enables guide, checks fast mode, disables guide, then asserts that fast mode is unchecked and WeldingObject.FastModeWeldingData is null.